When the storable-entities file migration fails, the audit log records it under the same generic error action as every other failure in the system. This covers a missing file, a checksum mismatch, a failed delete from the old storage, and an unexpected exception. Anyone reviewing the audit trail cannot separate migration problems from unrelated errors without parsing message text. Migration failures should be recorded under their own audit action, so they can be filtered and counted on their own. The existing messages and the current migration behaviour should stay as they are.

StorableEntitiesMigrator writes an audit record through AddAuditRecordAsync at four failure points, always with LoggableAction.Error:
- the catch around each entity's migration in the loop, which also logs the exception;
- the file-not-found branch, where the stream comes back as Stream.Null;
- the checksum branch, where the computed hash does not match HashSum case-insensitively;
- the catch around deleting from the old storage.

The messages already identify the file, and two of them also name the entity type. The action, though, is the field that queries filter on; the user list query, for example, selects audit rows by Action and Section. So the fix is to give these records a dedicated action, FileMigrationError, and leave the message text alone. Adding a section or a message prefix instead would still leave them mixed in with every other Error record for anyone filtering by action.

Only the action argument changes. The control flow stays as it is:
- the early returns on a missing file or bad checksum still skip the write and the delete;
- a failed delete is still caught and logged;
- the catch in the loop still moves on to the next entity.

The new value has to exist on LoggableAction. Related code is renaming Deleted to Delete, and GalmeRo.Common.Exceptions is being imported here and in QueueItemAttachmentFileService. That probably means the enum now resolves from that namespace, which I need to confirm when building. I also need to check how LoggableAction is persisted in the audit table. If it is stored as an integer, the new member must not shift existing values, and any renamed member must keep its number, or old rows will be misread. Any UI or report that maps actions to labels probably needs the new value too.

Tests should cover each of the four paths:
- return Stream.Null from the source;
- return a stream whose hash differs from HashSum;
- make the old-storage delete throw;
- make the migration itself throw.

Each should assert that the audit record carries FileMigrationError with the same message as before. The mismatch and missing-file cases should also assert that nothing is written to the new storage and nothing is deleted.